In TrophyCardGrantWindow, the card setup loop uses vague names (inst, instCollectable) that don't say what each object is. The comment next to setting _animating claims TrophyAnimationOver "is not called from the code shown here", which tells a reader nothing about how the flag gets cleared. I want clearer names and an accurate comment, with no change in behaviour.

The loop instantiates _cardPrefab under _cardsRoot for each entry in cards, gets the CollectableCardPrefab component, sets it with alpha zero, and adds it to _cardsToShow. The temporaries inst and instCollectable say nothing about their roles. Renaming them to cardTransform and card makes the loop easier to read. It is a purely local rename: the Set call, the _canvasGroup.alpha assignment and the Add stay the same.

The real fix is the comment beside _animating = true. The current wording suggests TrophyAnimationOver might be dead or called from somewhere mysterious, so a maintainer could decide to remove it or add a redundant reset. It is probably invoked when the trophy animation's end event fires, through TrophyAnimationEvents. I still need to confirm that hookup in the animation clip and in that component before writing it into the comment. Nothing else changes, so no new tests are needed. Existing behaviour, where cards fade in via ShowCardAnimation and _animating clears at the end of the animation, should stay as it is.